When a story config fails to unserialize, the loader clears its loading state but never tells the client the story ended. The client is left waiting forever. Failed loads should end cleanly: the client gets the normal finished notification, and no pending abort or skip state remains.

There are two spots where `MUStory.Unserialize` can return null: one right after the cached story is taken out of `cachedStory`, and one further down. In both, the code sets `IsLoading` to false and returns. That leaves `isWaitingForAbort` and `isWaitingForSkip` untouched, and `ClientProxy.PlayFinished(config)` is never called. The existing comment even admits the client gets no PlayFinished. So any caller waiting for the finish callback hangs. Also, an abort or skip requested during the load stays latched and can carry over into the next story.

At both null-return sites I'll clear the two wait flags along with `IsLoading` and then call `ClientProxy.PlayFinished(config)` before returning. I'll also update the comment. Putting the fix inside the existing null branches keeps the normal play path as it is. I still need to check that a finish reported for a story that never played doesn't upset any bookkeeping in the client proxy that assumes a start came first. A test should feed bad story data through each load path and assert that PlayFinished fires once with the config, `IsLoading` is false, and both wait flags are false.